The static field in Module that holds the DDE instance identifier is named `co`, which tells readers nothing about its purpose. It is passed to DDE string-handle calls throughout, so it should get a descriptive name. That makes the cleanup routine and the tests easier to read and maintain.

Module keeps a public static uint `co` next to three string handles, `cr`, `cp` and `ck`. The cleanup routine hands `co` to DdeFreeStringHandle for each non-null handle and then nulls that handle. The tests hand it to DdeCreateStringHandleW. The value is the DDE instance identifier these APIs expect, but the name hides that. Anyone reading the cleanup code has to work out what `co` means. I'll rename it to `ddeInstance`, a plain rename with no change in type, visibility or behaviour.

The field is public, so every use outside this class has to be updated too. The test fixture that creates the three handles is one of them. I'll search the project for any other references, probably the initialization code that sets the instance. The existing test already covers this: create the three handles against the instance, check that none is null, call `dr`. It only needs to compile and pass under the new name.